Callers of the controller's DoNext and StartForResult always have to pass isDetail and intentParams, even when they have nothing to say. New views and fragments that only switch to the next view or open an activity without parameters need shorter calls.

Right now DoNext(int viewId, int subTypId, bool isDetail) forces every caller to spell out isDetail. StartForResult(currentcontext, returnTo, viewId, request, intentParams, uri) already defaults uri to null but not intentParams. The view id enums that come in alongside (Q3ViewId, FrmBase) are used by fragments and lists that call DoNext and StartForResult, and most of them just pass false and null. Making isDetail default to false and intentParams default to null keeps every existing call compiling with the same meaning. I prefer that to adding overloads, which would duplicate the big switch entry points.

The switch bodies stay the same. I still need to check that StartForResult tolerates a null intentParams wherever it reads or iterates the dictionary. A test should call both methods without the optional arguments and confirm that the result matches explicitly passing false and null.